Two player-facing bugs need fixing. When a player watches the video for coins and leaves the screen while the reward is still counting up, part of the reward is lost. Also, turning sound effects off does not silence gun fire and other effects that bypass the setting. Players should get their full reward, and effects should stay silent when switched off.

In CoinCollectorView the reward is paid in installments. Each loop step calls AddCoins(intervalReward) and then waits. The remainder is added only after the loop. If the view is left mid-count, the coroutine stops and the rest of the coins never reach GameState. I'll add the whole count up front and make the label purely cosmetic. It will show Coins - count + addedReward on each step, then the final total. In SoundController, PlayGunFire and the other public players fetch a source through GetSoundsSource, and only the private PlayOneShot checks IsSFXEnabled. Rather than guarding every player, I'll have GetSoundsSource return null when effects are off. Every caller already handles null as "all busy".

The menu tests should pin this down. For the reward, press Video, wait only 0.5 s, go to MainMenu, and assert Coins is 540. For sound, call PlayGunFire(0) with sound off and assert no source is playing. Then switch Sound on and assert one is playing.